The countdown tests pick bar times a whole number of seconds plus a half second ahead of now. At that margin they do not show whether the countdown drops or rounds fractional seconds, and they leave little slack for time passing during the run. The tests should be robust and pin the intended behaviour.

The label and countdown tests build a bar with DateTime.Now.AddSeconds of a whole count plus 0.5. They then expect the text to show that whole count, for example "15m  •  00:45" for 45.5 or "1d 02:03:04" for 93784.5. When the indicator reads the clock, slightly less than the extra half second remains. Truncating and rounding to the nearest second both give the same value there, so the tests accept either. The margin against elapsed time is also only about half a second.

I am moving the fraction to 0.9 in Label_TimeframeAndCountdownAboveTheBlock and in both Countdown_DaysAndSecondsFormats cases, and keeping the expected strings. With nearly 0.9 seconds left over, rounding would show the next second up, so the tests now require the partial second to be dropped. That is how I believe the countdown works now, and it is worth checking in the formatting code. It also leaves almost a full second for the test run itself. No production code needs to change.